A chat message card shows the sender's name and level, but when that user is not cached yet and has to be fetched from the server, the card keeps showing blank or half-filled values and never updates once the data arrives. Only users already in the cache display correctly. The card should stay blank while the user loads and fill in name and level as soon as loading finishes. Replacing the user on a reused card must not let a late load of the previous user change it. The user panel view is also being trimmed to just name and level.

Today the UserId setter asks IInfoLoadingService.GetUserFromCacheOrDownload for a UserInfo, stores it, and raises change notifications for UserId, Name and Level once. Name and Level read UserName and Level off that object whenever it is non-null, with no check on whether it has finished loading. For an uncached user the object comes back before its data arrives, so the view reads it too early and gets no further notification when it fills in. Nothing tells the view model that loading has completed.

UserInfo exposes a Loaded flag, so I will watch it. If the returned user is not yet loaded, I bind to Loaded through Binder.BindProperty and re-raise UserId, UserName and Level from one UserChanged helper when it flips. Both getters only return values when Loaded is true, otherwise empty strings. Before I swap in a new id I release the binding on the previous user, so a late-loading old user cannot overwrite a reused card. Setting null releases and clears, then raises the notifications through UserChanged. Release is also called for a user that was already loaded and never bound; I expect that is harmless, but it still needs a look. I prefer binding to Loaded over polling or a download callback because the binder already handles observable properties and gives a clean release.

The view is changing with this: it binds UserName (renamed from Name) and Level and drops the member mark, so IsMember becomes a plain auto-property with no notification. Any other binding to Name or IsMember still needs to be checked. A test should pin down three things: an unloaded user shows empty strings and then the right name and level once Loaded turns true. A cached, loaded user shows immediately. After switching UserId before the first user loads, that user's loading raises nothing on this view model.